The arcsine approximation in the sun/sky code gives wrong values for negative inputs. It only tracks the true curve for inputs from 0 to 1. It should return the negated result for negative inputs, as arcsine does, so that angles below the horizon or on the negative side come out right.

The function returns ±pi/2 directly when |x| is at least 0.999. Otherwise it evaluates a rational curve in x and y = 2x − 1, using y² and y³. That substitution maps [0,1] onto [−1,1], which suggests the fit covers only the non-negative half. At x = 0 the numerator comes out very close to zero, as arcsine requires. For a negative x, though, y drops below −1, outside the fitted range, so the result is not the negation of the positive case.

My fix uses the fact that arcsine is odd. I record the sign, evaluate the existing curve on |x|, and multiply the result by the sign. This reuses the current coefficients and needs no second fit for the negative half. Zero and −0 take the positive branch and give about 0. A NaN input still gives NaN. A test should check that f(−x) equals −f(x) across (−0.999, 0) and that results stay close to Math.Asin on both sides.